The fertilizer controller code compares booleans against literals in several places, such as `(Parametros.TaxaVariadaMostrarLegenda ?? false) == true` and `configurado == false`. The redundant comparisons clutter the conditions and trigger style warnings. These checks should be written in plain idiomatic boolean form, while the legend visibility and motor initialization behave exactly as they do today.

In the base fertilizer controller, the three blocks that build the rate-map layers for products P1, P2 and P3 each decide whether to send `AtualizarVisibilidadeImutavel(layer, true)`. They do this by coalescing the nullable `Parametros.TaxaVariadaMostrarLegenda` to false and then comparing the result with `== true`. The coalesced value is already a plain bool, so the extra comparison adds nothing. Dropping it keeps the meaning: null and false still leave the layer hidden, and only true makes it visible. I keep the `?? false` because it is what turns the nullable into a bool the `if` can use. Writing `== true` directly on the nullable would also work, but it is the form the existing comment describes less clearly.

The same cleanup belongs in the three-product hydraulic controller. There, `configurado == false` and `configurado == true` test the result of `InicializarEletronica`, and `Configurado == true` appears both in the retry guard and in the stop-command condition. Those are plain bools, so `!configurado`, `configurado` and `Configurado` are exact equivalents. Since nothing changes in behavior, existing tests should pass as they are. A small check that a null `TaxaVariadaMostrarLegenda` sends no visibility message would confirm that the null case still counts as false.